The wall panel dialog still uses the old Nem property page title control for its property grid heading. The steel profile dialogs are moving to the Elsatra title control, so the wall panel dialog is now out of step with them and probably no longer builds against the current controls library. The two places where it reads and writes the grid's HelpVisible setting also need to compile cleanly inside the Dormebex namespaces. The dialog should build, show the same title control as the other precast dialogs, and keep saving and restoring the HelpVisible state in the registry as it does today.

The wall panel dialog declares lbl_pgName as Dormebex.UserControl.NemPropertyPage.NemPG_Title_UC and creates it with that type in its designer setup. The steel profile dialogs are being switched to Dormebex.UserControl.ElsatraPropertyPage.ElsatraPG_Title_UC for both the field declaration and the instantiation. I will do the same here, in both the field and the InitializeComponent-style construction, so the panels match. I am spelling out the full namespace instead of adding a using directive. That matches how BasePG_Ctrl is already written in this file, and it keeps the designer code from depending on which usings happen to be present.

The other issue is the registry code. On save, it writes "HelpVisible" as 1 or 0 from ((PropertyGrid)WallPanelPGCtrl.PropGrid).HelpVisible. On load, it reads it back with a default of 1 and treats 0 as false. Elsewhere in the solution there is a Dormebex.PropertyGrid namespace. Because this code sits inside Dormebex.FertigteileGUI.WallPanelGUI, the bare name PropertyGrid probably resolves to that enclosing namespace before any using directive is considered. That would make the cast fail to compile. Qualifying the cast as System.Windows.Forms.PropertyGrid removes the ambiguity without changing behaviour: the same object is cast, the same property is read and written, and the 1/0 encoding and the default of 1 stay the same.

Nothing else in this file should need to change. Other code that still refers to NemPG_Title_UC or an unqualified PropertyGrid inside Dormebex namespaces probably needs the same look. A check should confirm three things. First, the project builds. Second, the dialog shows the Elsatra title control above the grid. Third, toggling HelpVisible, closing the dialog and reopening it restores the same state, and a missing registry value still defaults to help being visible.